In the contacts (phone book) window, when running on Mono, the first pick a user makes from a drop-down cell after opening the window is lost. The choice does not stay in the cell and does not reach the stored contact data, and the user has to pick it again. The first pick should be kept in the grid and saved to the data, the same as every later pick.

The existing test helper `Edit` sets the cell value directly, as a finished edit would leave it. Its comment says this is because Mono's combo cells lose their value on entering edit mode. So no test goes through the grid's own editor, and that is exactly where the bug is. I trace it to the binding context. Frm_Pbook never sets one, so Mono creates it lazily, the first time something asks for it, which happens as the first drop-down cell begins its edit. Mono then rebinds the grid. That ends the edit in progress and starts a new one on the first cell, so the user's pick goes nowhere.

Rather than working around this in every edit path, I give the form its own `BindingContext` in the constructor, right after `InitializeComponent` and before any row exists, so the lazy creation and rebind never happen mid-edit. The helper's comment should then stop blaming Mono's combo cells and point to a new test. That test adds a row, makes row 1, column 3 current, sets `SelectedItem` on the `DataGridViewComboBoxEditingControl`, and calls `EndEdit`. It checks that the cell holds "是" and that `dataPbookInfor[1].Rxenable` is 1, so both the grid and the stored data are covered.